If a listener on a speech component's always-event calls EndTransData while the event is being driven, the component keeps playing or transferring anyway. This affects the TTS clip path and the speech-recognition string path alike. A listener that ends the transfer should actually stop it, so that consumers can cut playback off from their own handlers.

Today, each place that fires drivingEventAllways goes through DriveEventWithAudioClip or DriveEventWithString and passes `out transferring`. After the listeners run, the helper writes its out value back into the field. So if a listener calls EndTransData and clears `transferring`, the helper probably sets it back right away, and the playback loop carries on. The fix is to throw the out value away with `out _` at every call site that drives drivingEventAllways. That covers both audio-clip components, at the first Play and in the follow-up loop, and the string component at the task-finished result and the later result. After that, only the listener, or the normal end paths, decide whether the transfer goes on. I'm not changing the helpers' signatures, because other callers may still rely on the out value, and that needs a look.

The test wires EndTransData as a persistent listener on the TTS always-event. It waits for the websocket to open, sends StartTransData, waits until the event has fired, runs a little longer, and asserts that playingAudioSource is not playing.